In the legacy mailbox, once I reply to a mail, every later mail I start also comes out as a reply. For example, opening "write mail" to a player from their profile card fills in the title with the reply prefix even though nothing is being replied to. The reply mark should apply only to the reply it was set for. Later compositions, whether to a chosen player or through the recipient picker, should start clean. This flow also needs end-to-end coverage: reading a mail, claiming its chips once, replying, composing with the picker, and deleting.

When the read view's reply button fires, `EmailReadReplyOnClick` sets the static `FPEmailReadDriver.ISReply` to true and then checks the write tab. The compose form, `FPWriteEmailDriver`, later takes the mail it has been handed. It fills the receiver and uses `ISReply` to decide whether the title gets the reply prefix or is copied from `_fpEmail.title` as is. Then it sets the golds input to "0". Nothing ever clears the flag. The comment in the read driver even says it stays true until other code resets it, and no code does. So the first reply leaves the flag on, and every later fill of the form, such as the profile card writing to a player, gets the reply prefix.

The question is who should clear it. Clearing it in the read driver right after checking the tab is tempting, but the form takes the mail when it reacts to the tab and its state changing, probably not synchronously inside that call. Clearing early could drop the mark before the form reads it, and genuine replies would lose the prefix. The safe owner is the consumer. The form should reset `ISReply` to false in the same block where it has just used the flag to pick the title, before it zeroes the golds field. The flag is then one-shot: set by the reply button, consumed by the form. I'll update the read driver's comment to say the compose form resets it once it has taken the mail, so the contract is written down where the flag is set.

One edge case remains. If the reply button is pressed but the form never reaches that fill path, the flag stays set until the next fill. The next fill would then show the prefix. That is no worse than today and doesn't come up in the normal tab flow. A non-reply fill must also clear it, and it does, because the reset sits after the title choice and runs for both outcomes.

The test has to walk the real UI. Bob sends me a mail carrying 1000000 chips with the body "hi there". I open the mail panel, load the hall's mail list, and hand the mail to the read view. Then I wait for the body to arrive and check the title, golds and sender labels. Claiming once must raise the player's golds by exactly that amount and leave both the label and `mail.golds` at "0". That makes a second claim a no-op.

Replying must check the write tab and address Bob with the title "Re::Hello". Submitting must put a mail on the server with that title and body, and the inbox tab must come back. Then comes the regression itself. I set `fpMail` and `fpanelType = WriteEmail` on `FPEmailStartDr` the way the profile card does, and the title must be plain "Cat".

Finally, the picker must list exactly Bob and Cat. Picking Cat must close the picker and set both the receiver label and `fromId`, and a mail with golds must reach Cat on the server. Deleting the original mail must close the read view and remove it from the server. This covers the whole legacy mailbox rather than just the flag, so any later regression in claim-once, addressing or delete shows up in the same test.